The paint tool draws in the wrong places and can crash. A brush smaller than 3 pixels always paints a small block at the canvas corner instead of where the user touches. Strokes drawn with single pixels come out transposed, with x and y swapped. The paint coroutines also assume at least one touch point is recorded, so they fail if they run before any touch. Painting should land exactly under the finger for every brush size, and the coroutines should do nothing when there are no points. Without this the drawing activity is unusable.

TouchedPoints is declared but never initialised in its declaration. PaintBrush, the pixel-painting coroutine and the render-texture coroutine all read TouchedPoints[TouchedPoints.Count - 1] straight away. If nothing assigns the list first, that access throws a null reference. If the list exists but is empty, the index is -1, and the `Count <= 1` branch happily accepts a count of zero. I will give the field an empty list at declaration. I will also add an early yield break at the top of each of the three coroutines when the count is zero, rather than trying to guard every caller. The coroutines are the one place that indexes the list, so the check belongs there.

The single-pixel painting passes (int)v.y as the x argument of Texture2D.SetPixel and (int)v.x as the y argument. This holds in the one-point case with its seven-pixel cross and in the interpolated loop between the previous and current point. The result is a stroke reflected across the diagonal. The fix is to pass x then y everywhere. The cross shape only mirrors onto itself, so the seven offsets keep the same pattern with the coordinates in the right slots.

The small-brush branch, taken when brushSize is under 3, is the worst case. Its loops run y from 0 to brushSize and x from 0 through brushSize inclusive. So it ignores the touch position entirely, always writes at the origin, and makes the block one column wider than the brush. The bounds check compares y to texWidth and x to texHeight. The index is x * texWidth + y, which is transposed for a row-major colors32Draw buffer. I will centre the loops on pointX - r and pointY - r, the same offsets this method already uses, and run each for exactly brushSize steps with a strict upper bound. The check will test x against texWidth and y against texHeight, and the index will be y * texWidth + x. I prefer this to special-casing small brushes some other way, because it makes the small path follow the same origin the larger brush path already uses.

Edge cases: touches near a border now produce negative or out-of-range coordinates. The bounds check drops those pixels instead of wrapping into a neighbouring row, which is only correct once the width/height comparison is the right way round. A brushSize of 0 simply paints nothing.

The render-texture coroutine frees `temp` with Release(). The name and usage suggest it comes from RenderTexture.GetTemporary, though I should confirm where temp is created. If it does, the matching call is RenderTexture.ReleaseTemporary, so the temporary pool can reuse or reclaim it instead of holding a released texture. Related fixes elsewhere in the app go in alongside this: the question screen's replay and check buttons, and the Preludi game's locking. They do not touch this class.

The test should pin the small-brush case concretely. Lift the touch and advance a frame so no stroke joins the old one. Set pintura.brushSize to 2, touch at (150, 150) and run a frame. Then assert the texture is painted at (150, 150) and not at (0, 1), the corner the old loops wrote to. The existing checks for the larger brush should keep passing, which confirms the transposition fix does not disturb that path.